The joystick-driven walk helper in the tutorial-flow tests gives up too early. It pushes the stick too gently to reach distant targets on a generated island, such as a forest chest, the raft spawn or a trader. Island tests need the player to reliably walk there by touch before interacting.

Right now the walk helper puts a finger on the joystick centre. Each frame it pushes toward the target's local x/z direction at a radius of 60, and it stops after 600 frames or once the player is within the tolerance. That was enough for short tutorial walks. The new island tests walk much longer routes over uneven generated ground: to the forest chest, then to the raft spawn, and to the trader. A 600-frame cap can end the loop short, and the later interaction or dialog assertions would then fail for reasons that have nothing to do with what they test.

I'll raise the cap to 2000 frames and the push radius to 80, so each frame covers more ground. The one-pixel frame % 2 jitter stays, since it keeps the touch registering as moved. The distance condition still ends the loop early, so short walks cost nothing extra. The finger is still released at the centre afterwards. The island tests themselves check arrival, since they assert a ground position or an open view after walking.